The collection screen splits pose numbers into Saitou, Takashi and pair ranges using hard-coded 24 and 36. Other screens, such as the debug unlock loop in stage select, repeat the same counts as bare numbers. If a character's pose count changes, these places drift apart and poses land on the wrong character. The boundaries should come from the shared pose counts.

In CollectionScene, the branch that picks the character type checks `_no < 24` for SAITOU, `24 <= _no < 36` for TAKASHI, and `_no >= 36` for PAIR, passing `_no` on for pairs. Those numbers are really the running totals of the per-character pose counts. The stage select unlock loop uses 40, and a comment spells it out as 24 + 12 + 4. I'll rewrite the boundaries as `Define.POSE_SAITOU_NUM` and `Define.POSE_SAITOU_NUM + Define.POSE_TAKASHI_NUM`. I'm not adding new cumulative constants, so each boundary is derived in one obvious way from the per-character counts. The comparisons keep the same strict-less-than and greater-or-equal shape, so each pose index still falls into exactly one range. The upper end for PAIR stays open, as it is today.

While I'm in Init, I'll assign the saved page straight into `mBeforePageNo` and drop the throwaway local. The stage select loop should also sum the three counts instead of using 40. A quick test should check that indices 0, 23, 24, 35, 36 and the last pair index map to SAITOU, SAITOU, TAKASHI, TAKASHI, PAIR and PAIR, as long as the counts stay 24, 12 and 4.